The multi-select tree view in the Data Extraction wizard has confusing field names in its click handling. The list that `SelectNode` fills with a node and its descendants is called `selectedNodes`, yet the real selection lives in `_nodeList`. The snapshot taken before a click is called `tmpListBefore`, which says nothing about what it holds. This makes the Shift-range and repaint logic easy to misread, and someone could easily treat the scratch list as the current selection. Please rename these so each name says what it holds. Behaviour must not change.

Today `SelectNode` walks a node recursively, adding the node and then each child to a field named `selectedNodes`, parent before children. Its doc comment says callers clear the list first. In `OnNodeMouseClick`, the Shift branch walks siblings from `topNode` to `bottomNode`. For each one it clears `selectedNodes`, calls `SelectNode`, and copies the results into `_nodeList`, which is the actual selection. Before any of that, the handler copies `_nodeList` into a local `tmpListBefore`. After `base.OnNodeMouseClick`, it invalidates the bounds of every node that appears in only one of the before and after lists, so only rows whose highlight changed get repainted.

The trouble is that the field called `selectedNodes` is not the selection. It is a per-iteration buffer holding one sibling's subtree, and it is cleared before every `SelectNode` call in the Shift loop. Anyone reading the Shift loop or adding a feature could easily use it as the selected set, when `_nodeList` is. `tmpListBefore` also hides its role as the selection snapshot used for the repaint comparison.

I'll rename the field to `subtreeNodes` and the local to `selectedBefore`, and update the doc comment on `SelectNode` to match. I considered dropping the field altogether and having `SelectNode` add straight into `_nodeList`, or return a list. That changes structure and call order, though, and other code probably touches the field or `SelectNode`, which I would need to check. A pure rename keeps the risk near zero and still fixes how the code reads. Keeping the name `_nodeList` for the real selection is also deliberate, because it is probably used elsewhere in the class.

Every reference has to change together: the declaration, the `Add` in `SelectNode`, the `Clear` and `foreach` in the Shift loop, and both `Contains` and `foreach` uses of the snapshot. Before committing, I should search the rest of the class for other uses of `selectedNodes`, since the field is private but may be read outside this handler. Any test only needs to confirm nothing changed: a Shift range still selects each sibling's full subtree in parent-first order, and only rows whose selection changed are invalidated.